The text file an analysis writes, which the Word reports read afterwards, has no test of its own, so its format could change without anyone noticing. It needs a test that pins down the expected output. The file should be comma-separated, with any value containing a comma wrapped in quotes. The first row should hold the field descriptions, with a two-line heading joined onto one line. Numbers should appear as written. Columns marked not to export, or exportable but holding no data, should be absent. Otherwise the reports may quietly get misaligned or wrong input.

The reports depend on modDatabaseTools.SaveRecordsetToTextFile, which takes a folder, a file name, the 1-based TorroTec.DataField and DataFieldOtherInfo arrays, an array of Booleans, several string arguments, a TorroTec.DataFileFormats value and a data reader. This test file already covers the Word output, but nothing checks the text file that feeds it. I want a test that goes through the real function with a real reader and compares the file line by line, rather than testing the quoting or heading logic in isolation.

The simplest real reader is an in-memory SQLite database, so the test file needs System.Data.SQLite. I create a SUSC table with four columns chosen to hit each rule. MACRO is EXPORT and its value contains a comma, so it must come out quoted. COUNTRY_A is NO_EXPORT and must be dropped. SAMP is EXPORTABLE with a description that breaks with a carriage return, and its value is 70.8. NAMP is EXPORTABLE but NULL in the only row. I fill slots 1 to 4 of the five-element arrays from a tuple list. The Boolean array passed alongside has false at index 0 and index 4. I still need to check against the signature what that argument controls, so the assertion does not hinge on the wrong flag.

The expected content is exactly two lines: "Macro Name,AMP %S", then the quoted macro name followed by 70.8. That fixes the description header, the carriage return becoming a space, the quoting, the number text and both omission rules in one comparison. The file goes in Globals.TemporaryFilesPath under a GUID name and is deleted in a finally block, so a failing assertion does not leave files behind.